The CAD-core geometry enums used to have member names that repeat the type name, such as CcCurveType.PolylineCurve and CcSurfaceType.PlanarSurface. They now use shorter names, such as Polyline and Planar. The geometric-model code still refers to the old names and has to build and behave the same against the renamed enums.

This file does two things with curve types. A factory switch on curve.CurveType builds GmPolylineCurve, GmPolyCurve or GmRoundedPolylineCurve and returns null for any other type. The polycurve link path calls CcMessageLog.Init with CcCurveType.PolyCurve before it calls CcCompoundCurveCreator.Create. The enum members used here have become Polyline, Polycurve and RoundedPolyline, so the old references probably no longer compile. I map each old member to its new name one for one. Nothing else changes: the switch keeps its default branch returning null, and the cast targets and the "Link" tag stay as they are.

I could add deprecated aliases inside the enums instead. That would keep two names alive for the same value, so updating the callers is cleaner. The sibling model files need the same mechanical rename for surface, solid and interface types. They also need the mesh-level rename: LowQuality and RedrawCuDyLevel become Triangles in those callers. A plain rebuild pins this down best. If I also want a test, it should assert that the factory still returns the matching Gm type for each of the three curve types and null for anything else.